Several static helpers in the RENSATIX namespace must be called as plain functions, for example ToLowerFirstLetterCapitalize(name), PourcentageToString(taux) or champDecimal(row["x"]). Call sites would read better in the fluent style, such as name.ToLowerFirstLetterCapitalize() or row["x"].champDecimal(). Make these helpers callable directly on the value they act on. Existing static calls must keep compiling and behave exactly as they do now.

These helpers are public static methods that each take one value as their first parameter. That is the string to recase for ToLowerFirstLetterCapitalize, the decimal for PourcentageToString and DecimalToString, and an arbitrary object for champDouble and champDecimal. Adding the this modifier to that first parameter makes each one an extension method without touching any body, so the null check on stringToLower and the percent and decimal formatting logic are unchanged. This only compiles if the enclosing class is static, non-generic and not nested. That probably already holds because the class holds only static helpers, but I need to confirm it. Ordinary static calls stay valid, so existing callers do not need edits. The other files probably get rewritten to the fluent form, and that is optional.

The riskier cases are champDouble and champDecimal, which extend object. They will now show up in IntelliSense on every value in any file that imports RENSATIX. They may also clash with another extension method of the same name and signature in scope, so I should search the project for those names. Calling them on a null receiver still reaches the existing null check and does not throw, which is worth one test. Tests should also confirm that the fluent and static call forms give identical output, for example 0.34 through PourcentageToString.